Several identifiers around model scanning are misspelled or misleading. The static flag on App that records an "acquire views" transaction is spelled "Aquire", even though the transaction name constant it reacts to is spelled correctly. In the scan process, a local holding the system family article API client and a private helper that stores the insulated family-type names have awkward names. These should be corrected so the names read consistently and are easier to search for, with no change in behaviour.

Today App exposes an internal static bool, IsAquireViewChanged. It is set to true when a changed transaction's names include Constants.TransactionNames.AcquireViews. ScanModelProcess reads it to decide whether an assembly rescan can be skipped, and clears it while resetting state. The misspelling means a search for "Acquire" finds the constant but not the flag. In the same class, the client returned by RestService.For<ISystemFamilyArticleApi> sits in a local called systemFamilyFamilyApi, which doesn't match the interface. Its result goes to SetSystemfamilyInsulation, which doesn't capitalise "Family" and drops "With" from the field it assigns, systemFamilyWithInsulation.

I'm renaming the property to IsAcquireViewChanged rather than adding an alias. It is internal, so callers are limited to this assembly and the tests that can see it. The local becomes systemFamilyArticleApi, and the helper becomes SetSystemFamilyWithInsulation to match its field and parameter. Both are private, so only this file changes for them.

For the property rename, every reference has to change together: the declaration and setter in App, the reset and the skip check in ScanModelProcess, and the test that saves, clears, asserts and restores the flag through tuple assignment. Other references may exist, so I should search the solution for "IsAquire" before finishing. No new test is needed. The existing test already checks that the flag becomes true after an AcquireViews transaction, and it should pass unchanged apart from the name.